Parsing a duration string made of colon-separated numbers (days, hours, minutes, seconds) misbehaves when a number is very large. A group that doesn't fit an int throws an exception, and a total that is too big silently wraps into a wrong value. When the value can't be represented, the integer, unsigned and double parsers should return no result (null) instead of crashing or giving garbage.

Today ParseInt takes the last up to four numeric matches, reads each with int.Parse, scales them by 1, 60, 3600 and 86400, and adds them into an int. Two things go wrong. int.Parse throws OverflowException for a group too long for an int. The multiplications and additions run unchecked, so a large hours or days value wraps and quietly gives a wrong total. ParseUInt and ParseDouble then call .Value on the result, so they would throw if ParseInt ever returned null.

I'll accumulate in a long, parse each group with long.Parse, and wrap each step in checked arithmetic. I'll put the whole block in one try that catches OverflowException and returns null. That covers both a group that fails to parse and a sum that overflows, with a single exit, and it's simpler than guarding each case by hand. The empty case still returns 0. The return at the end converts lastValue, and its declared type probably needs a look to be sure it holds the long without losing range. ParseUInt and ParseDouble should cast the nullable result straight through so null propagates. Tests should cover: a huge seconds group, a days group whose product overflows, normal "1:02:03" style input, empty text giving 0, and null flowing through the uint and double variants.